When the poll thread decodes the set-voltage and slope registers, the advanced supply panel's required-value and required-slope text boxes are updated from that worker thread. This trips cross-thread checks or fails silently. The request boxes should follow the values read, without errors.

ReqValue_Update and ReqSlope_Update are event handlers that fire on whatever thread raises the VIO update. In practice that is the poll thread calling DecodeActValue. Each handler writes TempReqValue or TempReqSlope and then sets tb_ReqValue.Text or tb_ReqSlope.Text directly. Touching a WinForms control off its owning thread is the bug. With CheckForIllegalCrossThreadCalls on, it throws. I'll guard each handler: if the text box reports InvokeRequired, re-enter the same handler through Invoke with the original sender and e, then return. I choose Invoke over BeginInvoke so the poll thread sees the box updated before it moves on, which keeps ordering simple. ReqSlope_Update casts sender to VIO, so passing sender through unchanged matters.

The simple supply panel's ReqValue_Update on nbReqValue has the same defect and needs the same guard. A test should build both panels on a form, call DecodeActValue on a separate thread with cross-thread checks enabled while pumping messages, and assert there is no exception. It should also check that nbReqValue, tb_ReqValue and tb_ReqSlope show the decoded values.